The integration controller needs to use the solution tree model types. Importing that namespace makes the bare `Resources` reference in the integration-code action ambiguous, and the project no longer builds. The action must keep returning the generated code with its "code generated correctly" message.

Today the controller imports Fennorix.BPM.Mvc.Properties and several model namespaces. The integration-code action builds an IntegrationCodeResultViewModel whose Message is the bare Resources.CodeGeneratedCorrectly. Once I import Fennorix.BPM.Mvc.Models.SolutionTree, the name `Resources` probably resolves to more than one type, so the compiler can't pick one. The other panel classes changing alongside this also read Resources through Properties namespaces, but none of them imports the SolutionTree namespace, so this naming clash is local to this file.

The smallest fix is to qualify that one reference as Properties.Resources. I prefer that to a using alias or to dropping the new import, because other code in the controller probably needs the SolutionTree types. I still need to confirm which Properties namespace the qualified name binds to from inside Fennorix.BPM.Mvc.Site.Controllers. The text must stay the same: a resource key with the same name has to exist there. I should also check the rest of the file for any other bare Resources uses. A test should call the action and assert that the serialized JSON message equals the CodeGeneratedCorrectly resource string.